The Gemini proxy sends its streaming chat, plain completion and streaming completion requests without the bearer token from the connection the platform hands in. Every request the proxy makes should authenticate with that connection's token. Otherwise calls can run under the wrong credentials, or none at all, whenever a connection carries its own token. The DeepSeek and OpenAI proxies need the same fix.

Right now GeminiServiceStandardProxy calls ChatCompletion.CreateCompletionAsStream, Completions.CreateCompletion and Completions.CreateCompletionAsStream with only the request, the model and the cancellation token. Nothing from connection.AuthToken reaches the HTTP request. OpenAIService builds each HttpRequestMessage in its private Request helper, which sets no Authorization header. So the token the ILLMConnection contract describes is dropped for these calls. Changing the shared HttpClient's default headers would leak one connection's token into others. I'll add an optional apiKey to the service methods instead, with ICompletionService getting it as a trailing parameter, and have Request set a Bearer header on that one message when the key is non-empty. Existing callers keep compiling. The chat completion interface probably needs the same optional parameter; that still needs a look.

In this proxy I pass connection.AuthToken?.Value, because AuthToken may be null here. A null or empty key then leaves the request without a per-request header rather than throwing. The streaming completion path also has to keep tolerating a null options (options?.Model). DeepSeek gets the same null-conditional calls. The OpenAI proxy passes connection.AuthToken.Value, including on both embedding calls, and its comment about only one call passing the token has to go. A test with a capturing HttpMessageHandler should pin down two cases: a token produces "Bearer <token>" on each call, and a null token means the service adds no header.